On the special negotiations page there are two problems. In the phone popup of the additional-information step, the extension box accepts text whatever phone type is picked. Only an office phone has an extension, so the box should be usable only for "Oficina". Switching to any other type should lock it again and drop anything typed there.

Second, an inbound contact taken without the dialer is saved as outbound when the agent marks it inbound. In that case the call should be stored as inbound with the contact reason the agent chose, so the history reflects what really happened.

Today the handler for the five phone-type lists only re-shows the MpuTelefonos popup, because the postback would otherwise close it, and recolours DdlResultado_Gestion. It never touches the matching extension box, so the existing test simply picks "Celular" and a number and moves on. For the call direction, the block that reads the session's "typeCall" sets typeCall to 0 when the session value is missing, "null" or "undefined". That throws away whatever the first block derived from the inbound/outbound dropdown. An agent who marks RblHist_Ge_Inoutbound as "IN" without a dialer therefore gets an outbound record.

For the extension I will work inside the existing handler rather than add client script. The list already posts back, and the server then owns both the enabled state and the cleared text. The handler finds its extension box by the last character of the list's ID and enables it only when the value is "Oficina". When it disables the box, it also empties it, so a stale extension cannot be saved with a mobile number. This works because the five lists and boxes are numbered 1 to 5, so a single digit is enough. The box probably has to start disabled in the markup too, and that still needs a look, since the test expects it disabled before any choice is made. For typeCall I drop the forced 0 in the no-session branch. typeCall then keeps the dropdown's value from the first block, and only a real dialer value overrides it.

In the tests I need a way to read the disabled state from the rendered HTML. I will add a small helper, Deshabilitado. It finds the input tag whose id is the page prefix plus the control ID and checks for disabled="disabled", which is how a disabled TextBox renders. Attributes can appear in any order, so the pattern allows anything before and after the id inside the tag. Unlike Hay, it does not replace "$" with "_", but the extension IDs contain no "$", so that does not matter here.

The phone test should pin down the whole cycle. Extension 1 starts disabled. Choosing "Oficina" with a number enables extension 1 and leaves extension 2 disabled, which shows the handler touches only its own row. Switching back to "Celular" while posting "123" into the extension leaves it disabled and empty. The rest of the test, the popup title and the submit with an email, stays as it is, to confirm the popup still survives these postbacks.

For the inbound case I will write a new test on account 4000000011. It sets negotiation type PP and inbound "IN", marks the first phone valid, and picks the INDE result. It then sends an INAM reason with a comment and a PV amount and date, and saves. It asserts the redirect to MasterPage.aspx and the gestiones rows in id order: "0:BLASTER RECIBIDO:1,1:DESEMPLEO:1" for tipo_registro, resultado and tipo_llamada. The trailing 1 on both rows is what shows that the inbound choice, probably coded as 1, survived the missing dialer session.

One edge I keep in mind: the Try around the session block uses Or, so every comparison is evaluated, and an exception there keeps the earlier values. Leaving the "Nothing" branch empty keeps that behaviour. If the session holds a real dialer value, that value still wins, as before.